The preferences folder under the data root is spelled three different ways across the app: "common\preferences", "Common\Preferences" and "common\Preferences". Windows does not care, but the inconsistency makes searching for paths unreliable. It also risks problems wherever paths are compared as strings or the data lands on a case-sensitive share or file system. Preference files could then be written to one folder and looked for in another. Every place that reads or writes preference files should use the one spelling "common\Preferences", so all preference data lives in a single, predictably named folder.

In frmPreferences the preferences folder is built several ways. The save routine creates "common\preferences" and writes ODBCConnections.txt into it. LoadManagerPreferences and the matching WriteXml call use "\Common\Preferences\ManagerPreferences.xml". The ProjectCacheLocations.txt check and read use "common\preferences". Other forms are just as mixed. frmAutoODBCUpdate reads the _Publishing, _Monitoring and _Autostart files from "common\preferences". frmLogon reads SQLServer.txt and Info.txt from "Common\Preferences". frmDesktop copies, reads and writes the _Monitoring and _Publishing templates under "Common\Preferences". On a case-insensitive file system these all resolve to the same folder. On anything case-sensitive they would split into separate folders, so a file saved by one form could be missed by another.

I'm settling on "common\Preferences" because it keeps the lowercase "common" already used by most call sites in frmPreferences and frmAutoODBCUpdate alongside a capitalised "Preferences". I'm only changing the casing of literals, not how paths are put together. CheckforSlash(m_AppPath) and g_RootData with its leading backslash stay exactly as they are, and so do the file names. A shared constant or helper for the folder would prevent this drift from coming back. Still, the existing code builds these strings inline everywhere, and I want this change to be a pure spelling fix that is easy to review.

Other places need the same fix: frmAutoODBCUpdate, frmLogon and frmDesktop. I should also search the whole project for any other "preferences" literal, in either case, so nothing is left behind. A folder that already exists under another case on a case-sensitive store is a data-migration question, not a code one. The comment noting that CreateFolder must run before WriteAllText still applies, and that call now receives the corrected path.

A test should pin down that every preference file path the app builds contains exactly "common\Preferences". It should also check that a round trip works through the same folder: saving ODBC connections or manager preferences and reading them back. ProjectCacheLocations.txt should be read from the folder that the save routine creates.